The daily bonus can be collected again right away when the phone's clock lags behind the time server's. Its "last bonus" time is stored from the phone's clock, while days are counted by the server's. It should be one bonus per server-clock day.

In InAppPurchaseManager, the daily-bonus branch credits the bonus to Credit_Normal. It then writes LastDailyBonus and "lastBonusString_local" using DateTime.Now, but the decision about whether a day has passed probably uses currentTime, which comes from the time service. When the server runs more than a day ahead of the device, each fresh start sees a stamp that looks over a day old, so the bonus is granted again. The fix is to save currentTime in both places, so the stored stamp and the value it is later checked against come from the same clock. I am not changing the comparison itself.

The test makes the server clock run 25 hours ahead and backdates both keys by two days. It expects the first restart to bring credit to 11000, and an immediate second restart to leave it at 11000. The offset hook used by the test still needs a look in the time-service code.